The level-setup code in ObstacleManager is harder to read than it should be. The fact-balancing step uses names like "ifacts" and "alwaysHasNumerical" that don't say what they hold. It also hard-codes the replacement fact size as a bare 3, which must silently stay in step with the fact size the level helper uses. DerivePosition computes a cell height from the level bounds and then throws it away. I want this cleaned up with clearer names, one shared definition of fact size, and no dead computation, while level generation and object placement behave exactly as they do now.

Right now, after generating the level, the code collects the FactLevelObjects into "ifacts". If there is more than one, it checks whether any fact is numerical and whether any is not. The flags are named "alwaysHasNumerical" and "alwaysHasMinMax", but what they record is "has at least one", so "always" is misleading. If either type is missing, the first fact is removed to free a slot. Then two loops keep calling AddFact with size 3 and a layout for size 3, and remove any added fact of the wrong type. The 3 has to match the fact size LevelHelper uses when it builds the level. Nothing ties the two together, so changing one would quietly break the other.

I'll rename the collection to "facts" and the flags to "hasNumerical" and "hasMinMax", which is what they mean. For the size, the obvious fix would be a local constant in ObstacleManager. But that still leaves two values that can drift apart. LevelHelper already defines FACT_SIZE as 3, only privately. So I'll make that constant public and use Levels.LevelHelper.FACT_SIZE both in the AddFact call and in GetObjectLayout. The value is the same, so the balancing logic, its loop conditions and its removal of wrong-type facts all stay as they are. This is meant purely as a readability and consistency pass, not a change to how the balancing behaves.

In DerivePosition, cellHeight is first set to levelBounds.size.y divided by lvl.Height and is then immediately overwritten with cellWidth. So positions already use square cells sized by the level width. I could switch to the y-based height, but that would change where every object appears, which isn't the goal here. So I'll just set cellHeight directly from cellWidth. The returned position is unchanged. The only difference is that the discarded division no longer runs.

Other spots in the project have similarly unclear names, for example a misspelled emission field in Thruster, a "finatHit" flag in PieGraph, "hhh" in a raycast loop, and A/B suffixes on clamped animation times in ObstacleProperties. I'll rename those in the same pass. Each is a purely local rename with identical behavior. A test should confirm that a generated level with several facts still ends up with both a numerical and a min/max fact. It should also check that any replacement fact has the same size as the level helper's fact size, and that DerivePosition gives the same world positions as before, using cell height equal to cell width.